The emote ability still refers to the old nested `ActorLifeStatus.LifeStates` enum, which no longer matches how the codebase now represents an actor's life state. It needs to use the shared health-domain life state so the code builds and matches the other abilities.

The emote ability hides its player-action context info unless the actor is alive. It checks `Actor.LifeStatus.LifeState` against `ActorLifeStatus.LifeStates.Alive`. Life state is now modelled as a `LifeState` type in the `Bralezo.Scripts.Gameplay.Health` namespace, where the networked `LifeState` property and the life-state-change RPC live. Other callers, such as the chant ability's hypnotize targeting, are moving to `LifeState.Alive`. So the nested enum reference is probably stale and at least inconsistent.

The fix is small. I import the Health namespace and compare against `LifeState.Alive`. The condition stays the same: anything not alive still gets `PlayerActionContextInfoStyle.Hidden`, so the rest of `GetActionContextInfoDisplayStyle` is untouched. I'd rather not alias the old nested enum, since every other site is converging on the shared type. The other places that still name the nested enum need a look, and `Actor.LifeStatus.LifeState` should be checked to confirm it actually returns `LifeState`. A test should confirm that a dead actor's emote context info is hidden and a living one's is not.